The scene mapping in the static Scenes class misses some scene objects. The DogieManager entry lists only the manager, not the dog's AI or state controller, and the main character's house props have no entry at all. Whatever relies on this mapping therefore overlooks those objects.

The Scenes class holds a table of tuples. Each pairs a group name, such as "DogieManager" or "AStar", with an array of names that belong to it. AStar already shows that one group can carry several names ("AstarPath", "AStarScanner"). Today DogieManager lists only itself, so the dog's AI and state-controller objects are probably not picked up with it. Nothing in the table covers the house props either.

The simplest fix follows the existing pattern. I add "DogieAI" and "DogieStateController" to the DogieManager array, because they live and die with the dog manager, and I add a new "MCHouse" group holding "MCHouseProps". Splitting the dog objects into groups of their own would change what callers look up by group name, so I extend the existing one instead. The exact object names still need to be checked against the real scene, since a misspelled entry would probably fail silently. A test should confirm that resolving DogieManager and MCHouse finds all the listed objects.